The input and movement code uses names that say how things are done instead of what they mean. The movement "enter" flag is called "initial wait", which hides that callers really signal the start of a new session. The input-routing decisions have several overlapping names for "consume" and "let it through". Rename these to one clear vocabulary so callers read correctly. Behaviour must not change.

In this class `_movimiento.Entrar` is called in three places, each with a named flag `esperaInicial`. The fixture load passes true. The branch that rebuilds the position from x and y on the current floor also passes true. `AplicarEntradaPropia` passes `!EnMundo`. In every case the caller is really saying "this is a fresh session for the movement state", and the initial wait is probably only one effect of that inside `Entrar`. So I'm renaming the parameter to `nuevaSesion` to match the caller's intent, not an internal detail. The input side of the project gets the same treatment: `AvanzarSinGui` and `NoConsumidaAlMundo` become `Soltar`, and `Atendida` becomes `Consumir`.

The rename has to change the parameter in the movement component's `Entrar` signature too. That code isn't in this file, so I still need to check it for any other callers or overloads that use the old name. Because every call site passes the flag by name, a missed site fails to compile instead of silently binding to the wrong thing. The values stay exactly as they are: true, true, and `!EnMundo`. A test should confirm that loading a fixture and the reposition path start a new session, and that own entry starts one only when not yet in the world.